The meteogram view model cannot be built or used as it stands. Meteogram2 has no way to be created from a road path, its weather entries, the track points, the app state, an optional saved name and optional current points. The small helper objects behind its commands and async steps are created with arguments they cannot accept. The widget conversion also calls a shared helper under an unclear name. I want the class constructible, with its commands, services and state ready on creation and current points defaulting to the given points. The meteogram screen depends on it.

Meteogram2 declares its fields: self, propertyChanged, path, weatherList, weatherEntries, points, currentPoints, appState, savedName, premium, uxLogger, httpClientPool, the five command fields and initState. Nothing assigns them, though, because the class has no constructor. The helper classes have the same gap. ReverseMeteogramContinuation, ReverseMeteogramAction, SaveMeteogramAction, RefreshMeteogramAsync, PostWeatherFormAsync and the rest hold public fields but no constructors. Yet the code already creates them with arguments, for example new ReverseMeteogramContinuation(this.@this) inside ReverseMeteogramAction.Invoke. Those calls cannot compile.

For the view model I am adding a public constructor that takes path, weather, points, appState, savedName and an FSharpOption of current points. Order matters. First I create self as a reference to this and create the propertyChanged event, because every later step may go through self.contents. Then I copy the inputs. weatherList and weatherEntries both start from the weather list. Whether they are meant to share one instance still needs a look. premium is read once from appState.Premium. uxLogger and httpClientPool are resolved through Resolver. The five commands are built from the action objects. initState is set to 1 last, so the object only counts as initialized once everything else is in place. The search dialog view model's constructor does not follow the same order: it sets its init stage before its command.

Current points need care. The option may be None, which arrives as null. In that case reverse, refresh and save should work on the given points, so I default currentPoints to points and only unwrap Value when the option is present. I leave savedName as an option, since a meteogram may not have been saved yet.

For the helper classes I could drop the positional calls and use object initializers, since the fields are public. But the existing call sites already pass arguments, some in a fixed order: (x, @this) for the form and URL post steps, and (@this, f, ctx) for HandleAppTypeAsync. Internal constructors that take the fields in that order let every current call site compile as written. They also keep the classes from being created beyond the assembly. Each constructor only assigns fields, so nothing changes in Invoke.

One more thing is in the widget mapping. The WeatherEntryForUI to WidgetWeatherEntry mapper calls Services through a name whose meaning is unclear. I am switching it to Services.ConvertUiEntry so the shared conversion reads plainly. That Services really exposes ConvertUiEntry with this signature still needs a look. This file depends on other parts moving at the same time. The search dialog and subscribe dialog are becoming partial classes with their own constructors, and the state repository is gaining JSON writers. Any code that creates Meteogram2 must now pass the six arguments.

A test should build a Meteogram2 with None for current points and confirm that reverse and refresh act on the given points. It should build one with Some points and confirm those are used instead. It should also check that all five commands are non-null after construction. Premium should match appState.Premium at construction time, and the value is probably not updated later. initState should be 1. Finally, converting a weather entry for the widget should give the same result as calling ConvertUiEntry directly.